Asking an expression binding for its script data before Synchronize has produced a parsed expression throws a null-reference error. Instead it should fall back to the stored expression text. Re-synchronizing an expression should also stop carrying over a stale string-concatenation state from an earlier parse.

In GetLuaString the first statement calls `_expressionNode.ToString()`, and that runs before the method's own null check on the node. So any caller that hasn't had a successful Synchronize gets an exception, and the existing comment admits as much. The later code already handles a null node by skipping the placeholder substitution, so the only thing missing is a key. I'll use `_expressionNode?.ToString()` and fall back to `SourceExpressionString()`. That keeps the rest of the method unchanged, and I won't need a guard that returns an empty dictionary.

While checking this I saw that `_isStringConcatenation` is only ever set to true and never cleared. An expression that was once a concatenation keeps that flag after Synchronize re-parses something that isn't. I'll reset it next to `_bindings.Clear()` and `_expressionNode = null` in Synchronize, and update the comment near the operator check to match. Tests should cover GetLuaString on an unsynchronized binding returning the source text as its key, and a re-sync from a concatenation to a plain expression clearing the flag.